The controller code that fills in the dashboard user counts and their percentages is cluttered with explicit `(double)` casts that do nothing. The counts come from `Count` / `Count()` and the percentages come from `Math.Round`. The noise makes these lines harder to read and review. It also suggests a conversion problem where there is none. I want these assignments and percentage calculations written plainly. The values stored in `mysql_dashboard_user_kq` must not change: the same counts and the same rounded percentages, to two decimals.

There are two places that build the agent status summary. In the first, the code takes `return_Client.agent_data_list` and counts agents by `c_statusname`: "Đang Nhận Cuộc Gọi", "Sẵn sàng", "Outbound", "Không sẵn sàng" and "Logout". It stores each count on a new `dashboard_user_kq` after a `(double)` cast. In the second, the summary is already in `queue_data_list.mysql_dashboard_user_kq`. When `slg_user` is greater than 0, the code computes each `_tyle` percentage. It multiplies `GetValueOrDefault()` by 100, divides by `tongSoLuong`, wraps the result in `(double)(...)`, and passes it to `Math.Round(..., 2)`.

The fields are read through `.Value` and `GetValueOrDefault()`, and `slg_user.Value` is assigned to a `double`. So they are nullable, and probably `double?`. Given that, assigning an `int` from `Count` needs no cast, because C# converts `int` to `double?` implicitly. In the second block, `GetValueOrDefault()` returns a plain `double`. Multiplying by 100 and dividing by the `double` `tongSoLuong` already gives a `double`. Casting that to `double` again changes nothing. So the casts are pure noise, and I drop them along with the extra parentheses they needed.

I keep the rest of the structure as it is. I am not rewriting the counting as a single grouped pass, and I am not changing the status strings. Both would be real behaviour changes and would widen what has to be reviewed. I also leave the first block's percentage lines, the ones that divide by the `int` `tongSoLuong`, untouched. There the numerator is a nullable value, so `(slg_user_available*100/tongSoLuong)` is probably a `double?`. The `(double)` cast is what turns it into a plain `double` for `Math.Round`, so removing it would probably break the build. The cast is doing work there.

I want to be sure this is behaviour-neutral, so I checked the edge cases. In the first block, an `int` count converts to `double?` exactly, so the stored values are identical. In the second block, the `> 0` check on `slg_user` still guards the division, so a zero or null total still skips the percentages. Null status counts still become 0 through `GetValueOrDefault()`. The arithmetic was already done in `double` before the cast, so no integer division is introduced or removed. The rounding to 2 decimals stays the same.

Nothing else should need to change. The assigned values keep their types, and `dashboard_user_kq` keeps its field types. Callers reading `mysql_dashboard_user_kq` or `global_data.ListQueueData` see the same data. If the fields turn out not to be `double?` after all, the compiler will say so right away. It is still worth confirming the declaration before relying on the implicit conversion.

A test should pin down the outputs, not the syntax. It should feed an `agent_data_list` with a known mix of statuses and check that the user total and each per-status count are exact. It should also check that each `_tyle` equals the count times 100 over the total, rounded to two decimals. One case should use a non-terminating fraction, such as one agent out of three, to catch any accidental integer division. A second test should cover the queue path with some status counts left null. It should check that those give a percentage of 0, and that a `slg_user` of 0 leaves the percentages unset.